The dialog script has a private helper called PlayButtonSound whose own doc comment says it only checks whether a button was hit and plays no sound. Anyone reading the click-handling code is misled into thinking sounds are played there. Several loops over the raycast hits also name each RaycastHit "ray", which suggests a Ray rather than a hit result. Please rename things so they say what they do and tidy the small redundant bits nearby. The dialog's behaviour must not change: same hit tests, same order, same early exits.

Right now PlayButtonSound(Collider) walks m_Hits and returns true if any hit's collider equals the given collider. It does nothing else, and its summary says so outright. The mouse-down path calls it on m_Hits[0].collider and throws the result away. The comments note this is a test with the result ignored. It then chains calls on m_ButtonYes, m_ButtonNo and each entry of CustomButtons with empty if-bodies, stopping at the first hit. The name is the whole problem. I'm renaming the method to IsButtonHit, which matches both its return type and its documentation. Adding real sound playback would be a behaviour change, and nobody has asked for that.

While I'm in here, the loop variables holding a RaycastHit are called "ray" in three places: the DontDrag scan, the click-logging loop, and the helper itself. I'll rename them to "hit". In the DontDrag scan, the temporary n from Array.IndexOf is only compared against -1, so I'll inline that comparison. I'm deliberately leaving the ignored first-hit call and the empty-bodied chain in place. Removing or restructuring them is a separate decision, and the existing comments describe them as intended. This task is naming only.

The method is private, so every caller should be in this class. I still need to search the file for any remaining PlayButtonSound references, plus anything that reaches it by string such as SendMessage or Invoke, so the rename doesn't break silently. The thing to test is unchanged behaviour. Clicking Yes, No, a custom button, or a DontDrag collider should give the same m_bDontDrag value and the same short-circuit order as before. The only visible difference is the method's name.